The main window no longer builds against the reorganised Measurement and Devices libraries. Several namespaces it imports, such as the Measurement Config, Language, Database.Models and utils sub-namespaces, no longer exist. Config settings are now reached as members of a type. The device monitor's SetMeasurementDevice also expects an extra argument. The processing ribbon, which fills up to five device slots with their monitors and headers, should compile again and behave exactly as it does today. It should show the same devices, hide and collapse the same slots, and clear a monitor when a slot is empty.

This part of the main window walks the sorted figure devices and fills the ribbon slots pnlDevice001 to pnlDevice005 with their monitors monDevice001 to monDevice005. In each case it decides whether the slot shows a regular device, the last reference device (for cylinders, cones, ellipses or absolute prism parents), or the first matching reference. It then sets Visibility, calls SetMeasurementDevice on the monitor and builds the header, appending "  ABS" for a measurement device on an absolute figure. When a slot has nothing to show, it collapses the panel and calls SetMeasurementDevice(null) so the monitor lets go of its previous device.

The build breaks for two reasons outside this file. The using block still names Calsaria.Mts.Measurement.Config, its Language namespace, Calsaria.Mts.SharedResources, Database.Models, the Controls.Dockable namespace and a family of Measurement.utils namespaces, and these no longer resolve. Config now appears to be a type rather than a namespace, since other code reaches Calsaria.Mts.Measurement.Config.GeneralSettings as a member. Separately, SetMeasurementDevice now takes a second parameter, and every one-argument call here fails.

For the imports, I could qualify every settings reference with Measurement.Config, but that touches many lines and collides visually with Calsaria.Mts.App.Config, which also exists. A single using static Calsaria.Mts.Measurement.Config keeps the existing unqualified references working. Another App file that changes alongside this one takes the same route, so the project stays consistent. I drop the dead namespace imports outright. I also drop the MessageBox and WarningDialog aliases, because this code does not need them. I still have to check the rest of the file for a bare MessageBox, though. With System.Windows and System.Windows.Forms both imported, a bare MessageBox would become ambiguous once the alias is gone. The aliases for MessageBoxButtons, MessageBoxIcon, Button, Cursor and Controls stay.

For the monitor calls, I pass 0 as the new argument at every call site, including the null-clearing ones. Those need the argument too or they won't compile, and it is easy to miss the nested firstOrDefault branches in slots four and five. I still need to look at the new signature to confirm that 0 reproduces the old single-argument behaviour rather than selecting something different. Inventing per-slot values would change what the monitors show, and the goal here is a like-for-like port. Making the parameter optional in the control would avoid touching these lines, but the library owns that signature, and an explicit value makes the call intent visible.

Nothing else in the slot logic changes. The visibility choices stay as they are, and so do the conditions comparing FigureType, BaseFigure, IsAbsolute and DeviceDirection.Abs(), and the header strings. One oddity remains. Slot one uses Hidden where the other slots use Collapsed for a hidden device. I leave that alone because it is outside the scope of this fix. The using static import could also shadow a simple name that this file already resolves elsewhere, so I will watch the compiler for new ambiguities rather than assume there are none.

The first check is that the file compiles against the new libraries. Beyond that, a useful test selects figures that exercise each branch: no devices, a single device, the cylinder or cone case with a trailing Y reference, and the absolute prism case. It should pin down that each monitor receives the expected device, or null when its slot is collapsed. It should also confirm that the headers and visibility match what the ribbon showed before, including "ABS" only on measurement devices of absolute figures.